Our string helpers lack several everyday operations. Call sites fall back on inline Substring arithmetic, direct Regex calls and Visual Basic's IsNumeric and IsDate. This code is being moved to C# extension-method style. I want these available as string extensions in the shared extensions namespace:

- cut text to a maximum length
- regex replace with optional options
- numeric and date checks that match VB behaviour
- format shorthand
- take the text between two markers or after one marker
- check whether a file path lies in or under a root folder

All of them should be null-tolerant, so call sites stay short and consistent.

The string extension class in CynoDor.Extensions already has small null-tolerant helpers. One example is the version parser, which trims `value ?? ""` before calling TryParse. There is nothing for the operations that callers keep writing out by hand. In the same change, DataRowExtensions goes from a sealed class with plain static methods to a static class whose first parameters take `this`, so callers can write `row.GetString(...)`. The string helpers should follow that style, so callers migrating away from VB-module calls find the equivalents as extensions.

Most of the new methods are thin wrappers, and the main decision is what each does with null.

- **TrimToMaxLength** and **ReplaceWith** return null for null, so they pass the value through unchanged.
- **GetBetween** and **GetAfter** return an empty string when the value is null or a marker is missing. Their callers treat "not found" and "nothing there" alike.
- **GetBetween** searches for the end marker only from just after the start marker. This keeps an earlier occurrence of the end text from producing a negative length.
- Both take an ignoreCase flag that maps to OrdinalIgnoreCase; otherwise they use Ordinal.

For IsNumeric I delegate to Microsoft.VisualBasic.Information.IsNumeric rather than writing my own parse. Its rules (currency symbols, hex prefixes, whitespace) are hard to reproduce exactly, and matching VB is the point. The other file already uses Microsoft.VisualBasic.CompilerServices, so the assembly reference is probably already there, but that is worth confirming. IsDate uses DateTime.TryParse, so the result depends on the current culture, and the doc comment should say so.

StartsWithPath needs the most care.

- **Normalisation:** both paths go through Path.GetFullPath, and the root loses any trailing separators.
- **Match rule:** the path matches if it equals the root, or if it starts with the root plus a separator. This keeps a folder like "C:\data2" from matching the root "C:\data".
- **Case:** the comparison ignores case.
- **Existing helpers:** the method relies on IsEmpty and StartsWithIC, which are probably defined elsewhere in this class. I need to check that StartsWithIC is a case-insensitive prefix test.
- **Errors:** GetFullPath can still throw on malformed paths, and I am not adding handling for that.

Tests should cover:

- TrimToMaxLength at, below and above the limit, and with null.
- GetBetween on the SQL example from its comment, with a missing start, a missing end, an end that appears before the start, and case-insensitive markers.
- GetAfter with a missing marker.
- StartsWithPath with a trailing separator on the root, a different case, the root itself, and a sibling folder with a shared prefix.
- IsNumeric on ordinary numbers and on plain text.